Bold, italic and strikethrough formatting is turned into markdown separately in each document converter (DOCX, ODT, HTML and one more). The copies are nearly identical but differ in small details, so a fix or rule change has to be made several times and could drift. I want one shared behaviour for wrapping formatted text in markdown markers, so that every converter produces the same output.

In the DOCX converter, the run-formatting method reads bold, italic and strike from the run properties. Strike counts as on whenever the element exists. The method returns the text unchanged if no flag is set, and also if the text is only whitespace. Otherwise it trims the text, wraps strike first, then applies "***", "**" or "*" outside it, and puts the leading and trailing whitespace back. The ODT converter, the HTML converter and a fourth converter that tracks state.Bold, state.Italic and state.Strikethrough each write their own version of the same steps. The HTML one computes the trailing whitespace through a core-length check, and the fourth one uses a Math.Max guard. So there are four copies of one rule.

I'll move the DOCX body into a static FormatText(text, isBold, isItalic, isStrike) on TextConversionService and have all four converters call it. The DOCX code is the one to lift because its early returns already cover the empty and whitespace-only cases clearly. The HTML and fourth converters also need a look for an empty string, which should come back unchanged. Tests should pin down these cases:
- whitespace kept outside the markers, so "  hi " in bold gives "  **hi** "
- whitespace-only runs getting no markers
- bold, italic and strike together giving "***~~x~~***"
- each converter's output staying the same for these inputs